The level-select button's preview code uses its width and height names the wrong way round. Variables called width hold the row-based size and those called height hold the column-based size. A comment even has to warn that the names are swapped when the texture is created, and the icon offsets are crossed when they go into the position vector. Nothing renders wrong today, but the code is easy to misread and easy to break. I want the names to mean what they say, with identical textures, icon scale and icon position for every board size.

The preview texture is sized from the board. Rows map to texture height and columns to width, each rounded up with Mathf.NextPowerOfTwo. The code holds the rounded row count in texWidth and the rounded column count in texHeight. It then passes them to Texture2D as (texHeight, texWidth) so that the width argument gets the column size, and it needs a comment to explain that inversion. The clearing loops follow the same naming: the row loop runs to texWidth and the column loop runs to texHeight. BuildIcon repeats the pattern with iconTextureWidth and iconTextureHeight. It then works out offsetIconX from rows and offsetIconY from columns, and builds the position as (offsetIconY, offsetIconX) so each value lands on the right axis anyway.

So the numbers are right, but only because two wrong names cancel out at each point of use. That is the real problem. Anyone who "fixes" one half of a pair without the other, say by writing new Texture2D(texWidth, texHeight) or Vector3(offsetIconX, offsetIconY), transposes every non-square preview. The comment about swapped names is a warning sign, not a fix.

I could keep the names and add more comments, or flip the Texture2D argument order and leave everything else alone. The first leaves the trap in place. The second would actually change output. The cleaner route is to bind the row-derived value to the height name and the column-derived value to the width name at the point of declaration. Every use site then reads naturally: offsetRow from texHeight, offsetCol from texWidth, Texture2D(texWidth, texHeight), the row loop bounded by texHeight and the column loop by texWidth. In BuildIcon, the aspect for the row branch uses iconTextureHeight over Rows. Each width/height ratio is flipped in name only. offsetIconY comes from rows, offsetIconX from columns, and the vector is built as (offsetIconX, offsetIconY). The explanatory comment about swapped names can then go.

I have to be careful that this stays a pure rename. For each expression I check that it evaluates to the same value as before. The aspect ratios, the iconWidth and iconHeight formulas, and both half-cell offsets should compute identical quantities, just under names that describe them correctly. The branch that picks between the full size and the scaled size, and the material handling, should be left untouched. The SetPixel(col, row, ...) calls already use x then y, so they stay as they are.

On edge cases: for a board dimension of 1, NextPowerOfTwo gives 1, the padding is 0 and no half-cell shift applies, which is the same before and after. Odd dimensions above 1 round to an even power of two, leaving odd padding and a half-cell nudge on that axis. That nudge must keep landing on the axis that belongs to the odd dimension. Square boards would hide any mistake here, so non-square boards are what matter.

A test should use a clearly non-square board, for example 3 rows by 5 columns, which gives a texture of width 8 and height 4. It should assert the texture's width and height, and check that the icon's localScale and the change to localPosition match what the current code produces. Another case with an odd row count and an even column count, and its mirror, would pin the half-cell offsets to their correct axes.